In the NetItem name-comparison loop, the local holding the first item's name is called `item0`. That name reads as if it holds a NetItem, but it holds the string that every later name is compared against. It should be renamed so the check is easy to follow. Behaviour must not change.

The method takes a name from the first NetItem through `aStringFromNetItemFunc` and keeps it in `item0`. It then loops from index 1 up to, but not including, `count`. For each entry in `fConnectiveListNamingObjects` it casts to NetItem, gets that item's name, and compares it with `string.Equals`. It returns false on the first mismatch. The comments already say "every name is compared with the first one", yet the variable name suggests an item, not a name. Calling it `firstName` matches the comments and the string type, and it sits next to `netItem` without confusion.

This is a pure rename of a local variable. Its scope is this method, so it probably needs no other edits, but I should still check that nothing else in the method uses `item0`. The ordinal comparison, the loop bounds, and the early return all stay the same. Matching and mismatching names, such as "CLK", "CLK", "DATA" returning false, should give the same results unchanged.